When saving fails after columns are added to a hierarchy, the app shows the "Save failed" error and then also shows an "Added N columns to '…'" success message. The model is also not flagged as having unsaved changes, even though the edit stays in memory. The same missing unsaved flag happens when a hide/show save fails. The user should see only the error, and the model should show as unsaved.

In the add-to-hierarchy action, the catch block around the save logs the exception and posts a "Save failed" error. Execution then falls through to code that clears _fieldSelection, calls NotifySessionChanged, and always posts the Success notification. A comment there even says this is deliberate because the levels stay in memory. That reasoning does justify clearing the selection. It does not justify claiming success, and nothing in that path marks the model dirty, so the UI probably treats the unsaved edit as saved. The hide/show handler's catch has the same missing dirty mark.

I'll track the failure with a local saveFailed flag and gate only the success notification on it. The selection clear and the session-change notification stay unconditional, and I'll reword the comment to match. In both catch blocks I'll call _session.MarkDirty. The add path has `model` in hand. The hide/show path only has _session.ActiveModel, which might be null, so I'll pattern-match it. Tests should check that a throwing save yields the error notification, no success notification, a dirty model, and a cleared selection.